Gathering drops feel unfinished. Ore broken from a rock and fruit shaken from a tree lie on the ground as generic pickups. Walking onto them should add the item to the inventory and show a "+N Item" notification, and a drop should never land on the player's own tile. Fishing is also flat: after a cast, a fish should visibly swim to the bobber and bite quickly. Reeling in while it bites catches it. Waiting too long after the bite lets it get away with nothing caught. The gathering tests need to say all of this.

Today the tests find drops by the object name "orePickup". The ore test only checks that three drops appear a tile from the ore, at distinct spots, with simulated bodies. Nobody ever picks them up. The fruit-tree half of the shake test only checks that one pickup exists and the tree survives. The fishing tests have the fish bite about a second after the cast: the catch test waits 1.5, and the miss test reels in at 0.5, before the bite. That timing fits a fish that appears out of nowhere, not one that swims to the bobber.

What I want is for pickups to be real items. Each carries a pickup component and is named by its item id, so "41" for iron ore and "60" for the slimeapple. Stepping onto one collects it. I'll change the Pickups helper to select objects that have a PickupScript instead of matching a name. That covers ore and fruit alike, and it doesn't tie the tests to one naming scheme. The name assertions then check the item id separately.

Drop placement is part of the need. The free-tile search uses Scenes.SpawnMask, which now also masks the player and pickup layers. A drop then can't land under the player, and two drops can't share a tile. For the ore, I assert that no drop sits on the row of Scenes.Cell(9, 39), which is probably the player's row below the ore. The drops must be left, above and right of the ore. The walk Left, Up, Up, Right, Right, Down then passes over each in turn and ends with no pickups left and three ore in the inventory. The notifications are worth pinning: "+1 Iron Ore" on the first, and "+3 Iron Ore" later. That last one shows repeated pickups stack into one running count rather than three separate lines.

For the tree, the player stands above it, so the fruit can land left, right or below. I measure its x offset from the tree and choose a walk that reaches it: Left then Down, Right then Down, or around to the tile below. Then I assert the pickup is gone, the inventory holds one slimeapple, and the notification appears. I'm reordering that test so the web is shaken first. Otherwise the fruit already on the ground could sit in the walking path or take a tile. The name changes to match.

For fishing, the catch test now waits 0.5 after the cast. It expects fishing and canCatchFish to be true with the "Fish" object at the bobber's position. The miss test now waits 2 seconds before pressing Escape, so the bite comes and goes. It expects fishing stopped, canCatchFish false and no fish 80 or 81 in the inventory. Both timings depend on the fish's swim speed and bite window in the game code, and I still need to check those match.

Edge cases: the fruit-walk branch uses a 0.05 threshold so float noise at the tree's x counts as "below". The ore row check uses three decimal places. Every test still ends by asserting Engine.Errors is empty, so a null reference during pickup collection fails loudly.